Several public members of LevelManager carry misspelled names: SpawnScanario, SaveGamplay and subtraktionMana, along with a few unclear local names. The typos are public, so anyone reading or calling into the level manager has to copy the mistakes, and searching for "scenario" or "subtraction" finds nothing. The names should be spelled correctly. Every caller, including the tutorial flow in FTUManager, must keep compiling and behave exactly as before.

FTUManager's tutorial steps start vampire waves by calling ui.level_manager.SpawnScanario with a layer, a timer and a params list of ids. This happens in the BearC1Mace step, in the build_1 button handler that spawns six ids, and in the later handler that spawns eight ids at a one-second timer. The method returns an IEnumerator, and these call sites ignore it. Because SpawnScanario is being renamed to SpawnScenario on LevelManager, each of these calls has to move to the new name, or the project stops compiling. The arguments and the surrounding logic stay exactly as they are.

I am doing a plain rename instead of keeping the old name as a forwarding alias. An alias would leave the misspelling in the public surface, and there is no external consumer to protect here. The compiler will flag any call site I miss. GameUIController needs the same treatment for SaveGameplay and subtractionMana, and other scripts may call these methods too. I should search the whole project for the old names, including any string-based references such as SendMessage or Invoke, which the compiler would not catch. Inspector-wired UnityEvents also deserve a check, because a rename can silently break them.

Behaviour should not change at all. A useful check is to play through the tutorial: the mace step and both build_1 handlers should still spawn the expected vampire waves with the same timers. Saving and mana deduction should also still work from the UI buttons.